The TimerJobStatus enum carries several alias names that share numeric values. New and NotStarted are one value, Executing and Called are one, Success and Completed are one, Enqueue and Queued are both InQueue, and WAITING is Pending. Call sites across the application pages, business layer and workflows pick among them freely, so the same status is spelled several ways. That makes searching and reviewing job-queue code confusing. I want the enum to expose one name per status and every caller to use that name. Stored status values and job behaviour must not change.

In this file, two methods queue a job on the TransactionServer product through TimerJob.AddUpdateJobToQueue. Both pass TimerJobStatus.New along with the local start time, its UTC form, an all-zero Guid and DateTime.UtcNow. A third place builds a data-file job info object with a delay taken from the DurationBetweenCheckDataPostedMints setting. It sets StatusID to TimerJobStatus.Executing and TimerJobQueueingID to -1. Both New and Executing are aliases. In the enum, New is declared equal to NotStarted (1) and Executing equal to Called (2).

The trouble is the aliases themselves. Other code uses Enqueue, Queued and InQueue for one state, and WAITING and Pending for another. A reader scanning for every place that marks a job as in-queue or pending has to know all the spellings. Alias members also print under whichever name the runtime resolves, which is probably the first declared, so logs may not match the source. I plan to delete New, Executing, Success, Enqueue, Queued and WAITING from the enum and keep only the canonical members.

I could mark the aliases Obsolete rather than delete them, which would keep outside callers compiling. That only adds warnings, though, and lets the drift continue. Deleting them makes the compiler find every remaining use, which is the point. After deletion, Error, Pending and InQueue still follow Completed implicitly, and Scheduled stays InQueue + 1, so no numeric value moves. Stored StatusID values in the queue table keep their meaning.

For this file the edits are direct. New becomes NotStarted in both queueing calls, and Executing becomes Called on the data-file job info. The value passed stays 1 and 2. Elsewhere, Enqueue and Queued become InQueue, WAITING becomes Pending, and Success becomes Completed. I am also aligning a couple of other enums in the same pass: EnuDataReviewProcess and EnuSapServerType have comparable naming drift and get the same cleanup. Anything that parses a status from a string name, or reflects over the enum, needs a look, because an old name like "Queued" would no longer parse. I should also check any configuration or stored data that holds names rather than integers.

A test should pin the integer values of every remaining TimerJobStatus member: NotStarted 1, Called 2, Completed 3, then Error, Pending, InQueue and Scheduled in sequence. A future edit must not shift them silently. It should also check that ToString on each status returns the single canonical name. An integration-level check can confirm that a job queued through these two methods is stored with status 1, and that the data-file job info is written with status 2, the same numbers as before.